If reading the saved configuration fails and yields nothing, the loader currently replaces the current player configuration with null. It should keep the existing configuration. The type filter for deserialized data should also reject core-library types that swap themselves for a different object.

In the load routine I create a fresh ConfiguracaoMITTO, call Deserealiza with the variable holding it as an out argument, and then assign the result to ConfiguracaoMIT without checking it. An out parameter can come back null, probably when the stored data is missing or unreadable. In that case the shared configuration is set to null, and later code that reads it will probably fail. I want to assign only when the result is non-null, using ReferenceEquals so that no overloaded equality operator on the type gets involved. When the result is null, ConfiguracaoMIT keeps whatever value it held before.

The type resolver accepts any core-library type whose namespace exactly matches System, System.Collections or System.Collections.Generic. Some of those types implement IObjectReference. Such a type hands back a different object once deserialization finishes, so the object that lands in the graph is not the type the filter approved. I want to exclude every core-library type assignable to IObjectReference while leaving the namespace rule unchanged.

Tests should cover three cases. A failed deserialization must leave the previous configuration in place. An allowed System type must still resolve. A core type that implements IObjectReference must now be refused.